The main menu's gear section has its menu controller, tabs and back button, but the lists are empty. There are no weapons, shields, skills or skins to buy or upgrade, and the skin textures the game loads are missing. Tapping the main-menu virus also does nothing, though it should play a random animation. Players need a working shop to spend their bits and chips.

Right now the MainMenu scene builder sets up the gear panel: the GearMenuController, its tabs, and a back button. Nothing fills the lists or builds the item windows. RegisterMainMenu only registers the scene itself, so no resource answers for the skin textures at "Skins/Gear/NAME" and "Skins/Eye/NAME". The virus on the main screen gets no button either, even though its controller exposes playRandomAnimation.

I am putting the shop in its own partial file, because per-item data such as prices and descriptions would swamp MainMenu. This file then needs only two hooks: calling RegisterSkins from RegisterMainMenu, so the textures exist before the scene loads, and calling GearShop(gearMenu) right after the gear tabs and back button are built, because it needs gearMenu's lists and weaponMW to already be wired. The virus button goes on main.transform and targets the virus controller. A test should load MainMenu and check three things: each list holds its items in hierarchy order, the skin resources resolve, and pressing the virus button calls playRandomAnimation.